The end-to-end test harness can only feed a fixed script of commands to a launch of the game, then quit. That is not enough for the shop tests we want to write. Some flows open a window whose question has to be answered, and the right taps depend on what the game has just printed. Today there is no way to react to the output while the game is running. There is also no way to change an existing run's save between launches, only when the run is created. We want tests that play the animals, the SHOP window, the bread factory and the order shop the way a player does.

Right now `GameRun` takes an optional change when it is constructed. If one is given, it reads the prefs and the save data, applies the change, stores the save back as the "savedata" string, and writes PlayerPrefs.json. `Play` starts the Start.dll process and writes every command in a single block with "quit" appended. It closes stdin at once, then reads all of stdout with `ReadToEnd`. Nothing the game prints can affect what gets typed next, and the save can only be edited once, up front.

For the save, I will pull the constructor's block out into a public `Edit` method and have the constructor call it. Tests can then adjust the save between launches on the same run, and the behaviour stays identical for existing callers.

For interaction, I will keep `Play(params string[])` as is and have it forward to a new overload with a null answer callback. When there is a callback, I write the commands followed by "wait 0" instead of "quit" and keep stdin open. Then I read stdout line by line, appending each line to the log. The callback sees every line until it returns commands. As soon as it returns commands, I type them plus "quit", close stdin, and clear the callback so later lines are only logged. The echo "> wait 0" is the last line the callback can meaningfully see. If the callback returns nothing there, I treat the answer as an empty list, so the launch quits instead of hanging with stdin open.

I prefer this to a richer request/response protocol because every existing test uses the same one-shot path, and the null-callback case writes "quit" and closes stdin immediately, as before. The edge cases are a callback that never answers, handled by the "wait 0" fallback, and a process that dies early. In that case `ReadLine` returns null and the loop ends, and the existing `WaitForExit` timeout and stderr capture still apply.

A test should pin down that a window's question printed mid-run, such as a caution, can be answered by taps chosen from the output, and that the launch still ends cleanly when nothing matches. The new shop tests will exercise both. They replace the in-process chicken and shop-order unit tests with played scenarios.